In OrderSpawnPirateFleets, the serialization and GUID-unpacking code uses generic local names such as keyValuePair and array. They say nothing about what the values hold, which makes the binary packing and unpacking harder to follow when reviewing the wire format. Rename these locals to descriptive names without changing behavior. The bytes written and read must stay exactly the same.

The pack path writes a flag, then the ShipAmountsByGUID count, then for each entry the key cast to ulong followed by the int value, and then calls PackGUIDs for LairGUIDs and FleetGUIDs. UnpackGUIDs allocates a GameEntityGUID array sized by ReadCount(reader, 8) and fills it with ReadUInt64 in a loop. The only problem is readability: "keyValuePair" and "array" hide that these are ship amount entries and unpacked GUIDs. I'll rename them to shipAmountEntry and unpackedGuids. The same kind of cleanup is happening in GameServer's encounter code, where "list" becomes defenderFleets and eligibleArenas.

I'm keeping this to pure local renames. I won't restructure the loops, change the order of writes and reads, or touch ReadCount and its argument, so the serialized format stays identical. Nothing outside the methods can see these locals, so no callers need updating. The loop index i stays as it is. The existing round-trip behavior is what a test should pin down: packing an order with several ship amounts, lairs and fleets and then unpacking it should give equal collections, and an empty GUID array should still round-trip.